Spots appear half a unit lower than the level settings place them, so auto spots and saved spots do not sit at their configured coordinates. They should appear exactly at the x and y the settings give, so that layouts match what designers author.

Right now the auto-spot test builds its expected positions from spots1 with s.y - 0.5f. That means the game offsets every spot's y by -0.5 from the configured value, probably where spots are instantiated. Saved spots seem to share the offset: the test touches (0, 1.2) to reach a spot that is stored higher up. I want to remove the offset at its source so configured and on-screen positions agree. I don't want to rewrite every config value down by 0.5, because the offset is the actual bug.

Once spots move up by 0.5, every scripted touch aimed at a spot must move with them. That covers touch 0 1.2 becoming touch 0 1.7 here and in the play, session and services tests, and the doc comment on LastSpotOfLevelFour. The auto-spot test should then check that each auto spot's transform.position equals its configured (x, y) exactly, and the boost test should still score 12 when it touches the moved spot.